The IfcCoordinateReferenceSystem entity has its optionality inverted. It treats Name as optional and GeodeticDatum as required, but in IFC4 Name is the required identifier and GeodeticDatum is optional. As a result, files that omit GeodeticDatum are handled wrongly and files missing Name are accepted. The attributes and their doc comments should match the schema.

Right now the abstract IfcCoordinateReferenceSystem marks Name with isOptional = "true" and leaves GeodeticDatum without the flag, so GeodeticDatum is effectively mandatory. The summaries repeat the same mistake: the class comment says only GeodeticDatum is required, and the VerticalDatum comment says a system may give only the geodetic datum. In IFC4, Name is the mandatory label and GeodeticDatum is optional, so the EDMAttribute metadata is backwards. Whatever reads isOptional, probably the reader, writer or validator, will reject valid instances that lack GeodeticDatum and let through instances with no Name.

The fix is limited to the attribute metadata. I drop the optional flag on Name and add isOptional = "true" to GeodeticDatum. Description and VerticalDatum keep their optional flags. The property types stay the same: IfcLabel for Name and IfcIdentifier for GeodeticDatum. I also rewrite the three comments so they describe the new rules. Subclasses such as IfcProjectedCRS probably inherit these attributes, so they may need a look for any overrides that restate the old optionality. A test should show two things: an instance with Name but no GeodeticDatum parses and validates, and an instance missing Name is flagged.